This file in the PELROTIX1 module no longer builds against the current model definitions. It builds its SQL column names and parameters by reaching into each table's static definition object, such as DOKLADY.DefinitionTable_Base_Static.DruhPredpisu and DokladySplatky.DefinitionTable_Base_Static.Tmst, and it calls InsertParameterInit with the old argument list. The module has to compile again, and the queries must behave exactly as they do now. That covers the paid-notice processing, the document sums and the instalment lookups. The same column names and parameter names have to reach the database.

This file builds WHERE and ORDER BY fragments with string.Format and nameof. Column names are taken as members of a table's DefinitionTable_Base_Static, for example DruhPredpisu and A_ROK on DOKLADY, and Tmst and Id on DokladySplatky. The same name is then passed to DefinitionTable_Base_Static.GetColumn to create the SQL parameter. The other files moving alongside show where the model layer is heading. They drop the per-column constants, such as P_Zurnal.DefinitionTable.datum_String, Column_TmstRefDoklad.Definition_Representation_String and cispristup.KSYMBOL as a string, in favour of nameof on the entity's own property or GetColumn("...").Name. So the static definition object probably no longer exposes members named after the columns, and every nameof(X.DefinitionTable_Base_Static.Col) here now fails to compile.

I have two options. I could go through GetColumn("DruhPredpisu").Name, as the cancellation-document code elsewhere now does, or I could use nameof on the entity class, as the journal and cispristup code now do. nameof(DOKLADY.DruhPredpisu) is the better fit. The compiler still checks it against a real property, and it yields the same string as before, because nameof only takes the final identifier. The text that reaches SQL Server therefore stays "[DruhPredpisu] = @DruhPredpisu", "[Tmst] = @Tmst", "[Id]" and "[A_ROK] = @A_ROK". That covers the paid-notice filter, the "in ('6', 'O')" filter and the two-column ORDER BY used for the evidence identifier. The GetColumn calls on DefinitionTable_Base_Static stay as they are. Only their argument changes.

The call InsertParameterInit(Predpisy_Oznamenia_PoslednaKontrolaDatum, ..., string.Empty) also fails to compile now. I will pass null as a new trailing argument. The helper's signature probably gained a fourth parameter, and I still need to check what that parameter means, so that null leaves the stored last-check timestamp behaving as before. The value itself keeps the "dd.MM.yyyy HH:mm:ss" format that the parsing side expects. The comment there warns that both sides must stay in step, and I leave both unchanged.

The using for PELROTIX.TypeExtensions.Classes goes. Nothing left in the file appears to need it, but I will confirm that no extension method used here, for example TrimNullable, came from that namespace. PELROTIX.TypeExtensions itself stays.

Edge cases come down to name identity. For each replacement, the entity property has to be spelled exactly like the database column. Tmst on DokladySplatky matters most, because DOKLADY exposes a lowercase tmst that the code reads as document.tmst. Two places mix tables. Installments for the calendar pass nameof(DokladySplatky.Tmst) to SplatkovyKalendarPolozky's GetColumn, and the SPLATKY lookup passes nameof(DOKLADY.A_ROK) to SPLATKY's GetColumn. Both only work if those tables share the column name. The strings they produce do not change, but the pattern is worth a look while I am here. Other files in the module that still use DefinitionTable_Base_Static members or the old InsertParameterInit arity need the same treatment before the whole project builds.

A test should pin the generated clause strings. The paid-notice filter should give "[DruhPredpisu] = @DruhPredpisu", the instalment filter "[Tmst] = @Tmst" with order "[Id]", and the sum query's year parameter should be named A_ROK. The test should also confirm that selecting notices of kind "O" and summing with taxDecreeType "6" or "O" return the same rows as before. A check on the last-check parameter should show it is still written and read back in the same format.